The device-model source files in ZenbeFen.Components.CoDIA.DeviceModel carry many using directives for CoDIA namespaces they never reference, such as the HART attribute, Datasets and Devices namespaces. This clutters the files, hides the real dependencies, and produces unused-using warnings. Only the imports each file actually needs should remain.

This file imports several global::CoDIA namespaces that nothing in it appears to use. These are DataObjects.Framework, DataObjects.RulesAndDependencies, Datasets and Devices from the base CoDIA tree, plus the Extension CDI.Attributes and HART.Attributes namespaces. The ProtocolSpecific.CDI.Attributes import stays, and so do the Extension Framework, RulesAndDependencies, Attributes and EDDDataObjects.Attributes imports. Those probably supply the types the file actually references. The clean-up spans the other device-model files too, so I treat it as one sweep rather than a change to this file alone.

The main risk is a name that resolves only through an import I drop. It could also be that two imports currently make a name ambiguous, and removing one quietly changes which type it binds to. The base CoDIA.DataObjects.RulesAndDependencies and the Extension one may declare types with the same name, so I need to check that each reference still resolves the way it did before. The check that matters is that the project still builds with no new errors and no change in which type each name binds to. Because only directives go, runtime behaviour should stay the same.